Zooming out with the button leaves the zoom slider out of step with the zoom value when a step would go past the slider's minimum. The slider should stop at its lowest position, and the stored zoom should match it, instead of silently staying behind.

In the zoom-out handler, when ZoomDat is above zoomslide.Minimum I subtract zoomDatModifyVal and copy the result into zoomslide.Value only if it lies strictly between Minimum and Maximum. If ZoomDat is only a little above the minimum, the subtraction overshoots. The condition then fails, the slider keeps its old value, and ZoomDat is left below the range. Landing exactly on the minimum also fails the strict check, so the slider never reaches its bottom position.

I'll clamp ZoomDat to zoomslide.Minimum, converted with System.Convert.ToInt32, whenever it drops below. Then I'll loosen the lower bound of the check to greater-or-equal so the clamped or exact minimum is written to the slider. Clamping is better than refusing the step because a press close to the bottom still moves all the way down. The upper bound stays strict. A test should start just above the minimum with a step larger than the gap, then check that ZoomDat and zoomslide.Value both equal Minimum. The zoom-in handler probably has the same overshoot at the maximum and still needs a look.